The media-management protobuf types now live in versioned namespaces, with the existing contracts under v1 and new ones under v2. This workspace view-model still aliases the old unversioned namespace, so it no longer builds. It needs to keep using the v1 workspace contracts.

This view-model file aliases UpdateWorkspaces and MediaManagementWorkspace to Pro.SerializationInterop.RVProtoData.MediaManagement. The generated protobuf code is being split into v1 and v2 namespaces, and those unversioned names no longer resolve. Other code already refers to MediaManagement.v1 and MediaService.v1. The legacy media service, for example, now uses v1.UpdateWorkspaces and v1.ChangeShowDirectory. The v2 Workspace is used where the newer service builds its requests, and also in the IMediaService implementation's UpdateWorkspacesAsync. This view-model builds the older request shape through the aliases, so pointing them at v1 keeps its behaviour and field layout the same.

I could switch to v2 instead, but the v2 Workspace carries an Id alongside the Path. That is a different contract, and this view-model's calls would have to change too. Keeping the two aliases and repointing them is the smallest edit. The rest of the file stays as it is.

I still need to check that v1 exposes the same members this file uses. The main check is that the project compiles with no unversioned MediaManagement references left anywhere. A test should confirm that workspace updates from this view-model still produce the same UpdateWorkspaces payload.